The viewer now talks to the document service through its own service types, and the consumer data those types carry no longer fits the form engine. The consumer record lacks most of the server's fields, including its encryption mode and key id. The consumer's encryption key is not available to the viewer at all. Subscription key and dependent values cannot be handed to the engine. As a result, consumer-level encryption cannot be set up and field relations break. The consumer context needs to supply everything the engine expects, with the key sent only when the viewer asks for it.

Right now the service-side `Consumer` is a thin record: `ConsumerID` (mapped to the server's `Id` element), `Username`, `Name` and `AvailableCultures`. `DsfConsumer` and `EnhetsregisteretConsumer` are plain classes with credentials. None of them implement the engine's interfaces. The context-building code still expects a richer consumer. It compares `EncryptionMode` against `ConsumerEncryptType.No` and reads `EncryptionKeyId`, `EncryptionKeyName` and `EncryptionKey` straight off `consumer.Consumer`. Those members do not exist on this type, so consumer-level encryption cannot be wired up.

The cause is that the viewer's model now runs on the service types, not on a shared consumer object. I need to add the server's consumer fields to `Consumer`: address and contact details, `PropertyBag`, `OrgNo`, `AdditionalModules`, `JsonProperties`, `EncryptionMode` and `EncryptionKeyId`. Then `Consumer` can implement `eDocument.Core.Actions.IConsumer`. `DsfConsumer` can implement `IPrefillSourceCredentials`, and `EnhetsregisteretConsumer` can implement `IEnhetsregisteretConsumer`, so the engine can take them directly.

The interface wants an `Id`, but this class calls it `ConsumerID` and pins the XML element name with an attribute. Renaming it would ripple through every caller of `ConsumerID`. So I implement `IConsumer.Id` explicitly and have it return `ConsumerID`.

The key itself should not travel on the consumer record. I add a `NeedEncryptionKey` flag to `GetConsumerContextRequest`, so the server includes the key only when the viewer asks for it. I also add `EncryptionKeyId` and `EncryptionKey` to `ConsumerContext`. The model code then reads the key id and key from the context. The mode stays on the consumer, as a nullable `int`, and the caller treats a missing mode like zero. `EncryptionKeyName` goes away on this path. Where the request is built, `NeedEncryptionKey` has to be set. That still needs a look, because a viewer that never asks will get no key even when a mode is set.

The field-relation cache has the same mismatch. It now stores the engine's concrete `FieldRelation.KeyValue` and `DependentValue` classes as the values of its dictionaries and list, and the service values cannot be stored there as they are. I considered making the service `KeyValue` implement an engine interface, but the engine now expects the concrete classes. So I use a copy instead. The service types are partial, so I add an internal `ToCore` on each one that copies every field:
- for `KeyValue`: the ids, the parent id, value, caption, sequence, dates, creator, template and subscription;
- for `DependentValue`: its four members.

The caller has to handle a null dependent-value array by storing null rather than converting it.

Tests should pin down a few things:
- A serialized consumer still reads and writes `Id`, and `IConsumer.Id` matches `ConsumerID`.
- Nil `EncryptionMode` and `EncryptionKeyId` elements deserialize to null.
- `ToCore` carries over every field, including the dates and `ParentKeyValueID`.
- A consumer with a nonzero mode gets the key id and key from the context.
- A consumer with a null or zero mode leaves the model's encryption untouched.